The reporting command class has two problems. When ExecuteReader fails during Open or during the reader call, the connection it created is never cleaned up and is left for garbage collection. That can hold pooled connections longer than needed. Separately, the fill method reports its records-affected count from the first table in the caller's DataSet, not the table it just filled. When the DataSet already holds other tables, the count is wrong. Both should behave correctly.

In ExecuteReader the reader is opened with CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader the caller receives. That is why the finally block disposes only _cmd. The gap is the failure path. If _cn.Open or _cmd.ExecuteReader throws, no reader exists to own the connection, and nothing else releases it. Disposing the connection unconditionally in finally would break the normal path, because the returned reader needs that connection. So I make the dispose conditional: when _rdr is still null after the try body, no reader took ownership and I dispose _cn there. I also check that _rdr starts out null before the try, because the null test depends on it. The XML summary and the inline comment both describe the current leak behaviour, so both need rewording.

In the fill path, Fill(ds, tableName) writes into the named table, yet _recordsAffected reads ds.Tables[0]. The existing comment even admits this is wrong when ds already has tables. Indexing by tableName fixes it.

Tests should check three things. A failing Open or ExecuteReader leaves the connection disposed. A successful call returns a reader whose connection is still open. A DataSet that already holds a table gets the row count of the named table.